The interface invokers for the CustomerSession retrieval listeners leak JNI local references when a Java callback throws. For the onError callbacks, a local Java string is created for the error message. For onPaymentMethodsRetrieved, a local handle is created for the list. Each is deleted only after CallVoidMethod returns normally, so any exception thrown from the Java side skips the cleanup. In long-running apps that hit repeated failures, these leaked references pile up and can overflow the local reference table. Cleanup should run no matter how the call ends.

Each invoker method follows the same shape. It creates a native argument, either a string from JNIEnv.NewString(errorMessage) or a list from JavaList<PaymentMethod>.ToLocalJniHandle(paymentMethods). It then stackallocs the JValue array, fills it, calls JNIEnv.CallVoidMethod on the peer handle, and finally calls JNIEnv.DeleteLocalRef on the native argument. The comments above some of these methods say the reference is "deleted right after" or "released immediately after" the call. That is true only on the normal path.

The cause is simple. CallVoidMethod can surface a Java exception as a managed exception. When it does, control leaves the method before DeleteLocalRef runs. Building the JValue entries can also throw: casting stripeError to Java.Lang.Object and reading its Handle happens after the local ref already exists. A throw there skips the release too. Either way the local reference stays alive until the enclosing JNI frame unwinds. On a thread that keeps calling these listeners in a loop, or one that never returns to Java, the refs build up.

The fix I want is a try/finally in every affected method. The allocation of the native handle stays outside the try, and the DeleteLocalRef goes in the finally. Allocating outside the try matters. If NewString or ToLocalJniHandle itself fails, there is nothing to release, and we don't want to delete a handle we never got. I considered a using-style wrapper or a small helper type that owns the handle. But these methods are all written in one fixed, repetitive style, and a plain try/finally keeps them consistent with their neighbours. I'll keep the existing indentation of the inner statements so the change stays small and easy to compare. The stackalloc can legally sit inside a try block in C#, so moving it inside the try is fine.

There are edge cases. A null errorMessage becomes a JNI null (IntPtr.Zero), as the comment says. DeleteLocalRef on IntPtr.Zero should probably be a no-op, so the finally is harmless in that case. I should confirm that JNIEnv.DeleteLocalRef tolerates a zero handle, since it now runs on every path. A null paymentMethods list probably also gives a zero handle from ToLocalJniHandle, which needs the same check. The stripeError argument passes an existing object's handle rather than a new local ref, so it needs no cleanup and gets none.

The affected listeners are CustomerRetrievalListener, RetrievalListener, PaymentMethodRetrievalListener, PaymentMethodsRetrievalListener (both onError and onPaymentMethodsRetrieved) and SourceRetrievalListener. Other invokers in this binding, and in other files, probably use the same create-call-delete pattern. Any method that allocates a local ref before a JNI call should get the same treatment, and I need to search the rest of the project for them. Methods that pass only primitives or existing handles can stay as they are.

For tests, I'd implement a Java-side listener whose onError and onPaymentMethodsRetrieved throw. Then I'd call the invoker from managed code many times in a loop, catch the resulting exception each time, and check that the process does not hit a local reference table overflow. The count should be well above the usual local-ref capacity. I'd also check the normal path, confirming the callback still gets the right errorCode, message and StripeError, and the right list. A null message and a null list should also reach the callback as JNI null without any error from the cleanup.